The interface sound handler no longer builds against the project's current shared types. Unlockable tiers are now named by rarity rather than by number, the account mute, deafen and click sounds have short names in the UI sound enum, and scene names come from a different constants type. The handler should compile again and behave exactly as before. Each unlock sound must still map to the matching tier, the top tier must keep its own sound, the mute and deafen toggles must play the right cues, and the mic-volume scaling must still apply only in the lobby and main menu.

Right now the handler maps the unlock sounds ui_unlock_lbTier2 through ui_unlock_lbTier6 to EUnlockableTier.Tier2 through Tier6, and everything else to Default. The tier-based play method gives Tier6 its own ui_unlock_lbTier6_other sound, and every other tier shares the Tier1 sound. PlayDeafenSound chooses between ui_account_mute_on and ui_account_mute_off. PlayMuteSound chooses between ui_account_mic_off and ui_account_mic_on. PlayClickSound plays ui_global_click_soft. The mic-volume branch divides the value by the in-game microphone slider's maximum, but only for ui_account_gear_micVolume and only when AudioHandler reports the Lobby or MainMenu scene through SceneName.

The need comes from renames in the shared types. EUnlockableTier now names its tiers Uncommon, Rare, UltraRare, Epic and Legendary, so the numbered members this file uses are gone. The UI sound enum carries Mute, UnMute, Deafen and UnDeafen, and probably Click, as the account cues. It also gains the unlock, shop, micVolume and Hover entries this handler still refers to. Scene constants are now reached as Scenes, as the loading-scene handler already does. Until this file follows those names it breaks the build.

I will translate each reference one for one, not rework the logic. Tier2 through Tier6 become Uncommon, Rare, UltraRare, Epic and Legendary in that order, and Legendary takes the special case. I will reword the comment so it still reads "tier 6" for that case. The mapping needs care: Deafen pairs with the old mute_on and UnDeafen with mute_off. Mute pairs with mic_off and UnMute with mic_on, so the isMuted true branch stays the "off" microphone cue. I will also make the class partial, matching AudioHandler and MapSoundHandler. That probably lets other parts of these handlers live in separate files, and I should check that no other declaration of the class conflicts.

Some edge cases. The fallback to EUnlockableTier.Default and the shared Tier1 sound for non-Legendary tiers keep their current shape. The mic-volume rounding logic after the scene check is not touched. The Scenes check must still use "is Lobby or MainMenu" so it does not widen to other scenes. ESoundUI is a byte enum with None kept at 255, and the new members follow UnDeafen, so existing members keep their values. I still need to check that the serialized UISoundBank entries resolve to the intended clips under the new names. If the bank is keyed by enum value, a Click or Mute entry may now point somewhere unexpected. I also need to check whether any other UI code calls the old numbered tiers or old sound names through this handler.

A test should pin the unlock-sound-to-tier table: lbTier2 gives Uncommon and lbTier6 gives Legendary, and an unrelated sound gives Default. It should check that Legendary plays ui_unlock_lbTier6_other and that Epic falls to the shared sound. It should check that PlayMuteSound(true) plays Mute and PlayDeafenSound(true) plays Deafen. Finally, it should check that the mic-volume division happens in Lobby and MainMenu but not in another scene.